Rewriting an existing lock file sometimes leaves leftover bytes from its previous, longer contents. The verification that reads the last line can then see stale text, and a lock looks stolen when it is not. Rewritten lock files should contain exactly the new data. The verification should also behave sensibly when the username is null.

The write helper opens the lock file with FileMode.OpenOrCreate and FileShare.None, then hands the stream to WriteDataAndClose. OpenOrCreate does not truncate. If the file already exists and the new data is shorter than what was there, the tail of the old content remains. The check that takes the last entry of stringList and compares it with username can then read a previous owner's name and wrongly report the lock as stolen. I'm keeping OpenOrCreate rather than switching to FileMode.Create, so the open semantics the FileShare.None busy-detection depends on stay unchanged. Calling SetLength(0) on the stream right after opening clears the old content.

In the comparison, I'm passing username ?? string.Empty so a null username is compared as an empty string. A test should rewrite an existing longer lock file with shorter data, assert the file contains only the new data, and confirm the ownership check then passes.